At the POS, two payment problems need fixing. When a partial-return refund succeeds, the recorded refund amount sometimes differs from what was actually refunded. When a point-rounded sheet is fully paid, its rounding state is not always closed out, including when the payment step throws an error.

In the partial-return refund path, after a successful refund (status "20" or "21"), the code logs the refund as `Math.Abs(daiShou)`. It then sets `tmpPayable` by re-reading `lblDais.Text`. The label is a display value and can drift from the `daiShou` that was sent to the provider, so the recorded payment can disagree with the real refund. I'll assign `daiShou` directly, so the amount refunded and the amount stored in `tmpPayable` before `this.Pay(false)` are the same value. I should still check that `Pay` expects the sign `daiShou` carries, since the log uses its absolute value.

In the earlier method, I want the sheet-round finalization, `IsSheetRoundEnd(false)`, to run when `isPointRound` is set and `paid` equals `payedAmt`. I'll put it in a `finally` block so it runs even after the catch that clears `vpayType` and logs the error. A test should check two things: the refund records exactly `daiShou`, and the rounding ends once on full payment in both the success and the exception paths.